Under Mono, the service fails while opening its administration IPC channel, because Mono's IpcChannel has no constructor that takes a security descriptor. On .NET the channel should keep being created with the descriptor built just before it. Under Mono the administration channel should still open, with the same properties and formatter, so the service can start and be administered there too.

Right now the code builds a DACL granting everyone access, wraps it in a CommonSecurityDescriptor, and passes it to the four-argument IpcChannel constructor. Mono does not provide that overload. The JIT resolves the missing member when it compiles the calling method, so the MissingMethodException is raised as soon as the whole channel-opening method is entered, not at the constructor line. A try/catch placed around the constructor inside the same method would never run. So I move only the four-argument construction into a small static helper and call it inside a try. The exception is then thrown when the helper is JIT-compiled, which happens at the call site, and I can catch it there. In the catch I fall back to the three-argument constructor with the same providerProperties and formatterProvider.

I prefer this to a runtime check for Mono. Catching the missing method targets the actual capability, and .NET behaviour stays exactly as it is. On Mono the channel opens without the custom descriptor, so the everyone-access DACL is not applied there. Whatever access control Mono's IPC transport has by default is what applies, and that probably deserves a note for reviewers. The registration that follows and the "Administration channel is open" trace stay unchanged.

A test should check two things: on .NET the descriptor overload is still used, and under Mono the channel opens and registers without throwing.